The project group business logic no longer fits the rest of the domain layer. The filter criterion kinds and the structure kind values have been unified under one naming scheme across the server. This class still uses the old names for the structure, date range and billing status criteria, and for the group structure kind. It also lacks the rule check on save that the other business objects now provide. The class has to build again against the unified names, with identical filtering and deletion behaviour, so that group revenue and expense figures stay correct.

Today the class builds its filters for group revenue, expense revenue, material revenue and material expense the same way in each method. It adds the group's structure under FilterkriteriumArt.Struktur, a start date under Von and an end date under Bis only when they are not null, and the status as an integer under Verrechnungsstatus. When children are deleted, it recognises a nested group by the structure kind value Projektgruppe, then recurses with LöscheProjektgruppenKinder and removes the group with LöscheProjektgruppe. All of these names have now been replaced by the unified ones. The other business classes already switch to names such as Projektelement, DatumVon, DatumBis and LeistungenVerrechnungsstatus, so this class no longer compiles.

The need is a consistent vocabulary. Different files used different words for the same filter: Datum_Von, Von and FilterZeitraumBis for dates, and FilterVerrechnungsstatus, VerrechnungsstatusLeistungen and Verrechnungsstatus for billing status. The query side now reads LeistungenVerrechnungsstatus and Projektelement. If I used any other spelling here, the criterion would probably be ignored silently, or the code would fail to build. So I map each old name onto the unified one. Struktur becomes Projektelement, Von becomes DatumVon, Bis becomes DatumBis, Verrechnungsstatus becomes LeistungenVerrechnungsstatus, and in the delete switch ArtDerStrukturWert.Projektgruppe becomes Gruppe. I am not adding aliases or compatibility members to the enums. That would keep two names for one meaning, and removing that duplication is the reason for the change.

The behaviour must not move. Null pVon or pBis still adds no criterion, which leaves that side of the period open. The status is still passed as its integer value, and the default Unabhängig stays as it is. The comments that explain these points remain true and stay. Some methods start from Filterkriterien.LeereListe and others from new Filterkriterien(). I leave that mix untouched because it is not part of this renaming. After the rename, each method still filters in memory so that only entries booked directly on the group's structure remain.

The class also has to satisfy a save-time rule hook. It already has an empty ObjektWirdGespeichert, and the handler contract probably now requires PrüfeRegelnSpeichern(IDatenObjekt) as well. Saving a project group checks no rules, so I add it as an empty method with a short summary saying so. I will not invent rules here.

Other code still needs a look. Every other caller that passes these criteria must use the new names too, otherwise the build fails. I should confirm that the query layer reads DatumVon and DatumBis for the expense and material lookups through BcSpeseneintrag, just as it reads Projektelement. Any switch elsewhere on ArtDerStrukturWert.Projektgruppe also has to change to Gruppe.

A test should pin down several things. The four sum methods return the same totals as before for a group with entries inside and outside a date range, with both bounds null, with only one bound set, and under the different billing statuses. Only entries on the group's own structure are counted. Deleting a group that contains a nested group still deletes the nested group's children and the nested group itself, and not only activities. Saving a project group through the handler does not throw.